AngleEquals fails for an angle just below zero. A value such as -1e-12 against 0 comes back unequal, even though both name the same direction. Angles a hair either side of the 0/2π wrap should count as equal within the given precision, just as 2π minus a tiny amount already does. Parallel checks on lines need to rely on that.

AngleEquals takes each angle Mod PI2. Mod keeps the sign of the dividend, so the result can still be negative. It then uses an If/ElseIf: a value within precision of PI2 is pulled down by PI2, otherwise a negative value is pushed up by PI2. Because these are exclusive branches, a tiny negative angle is not near PI2 when tested, so it gets shifted to PI2 minus a tiny amount. Nothing then brings that back near 0, and ApproxEquals against 0 fails. The fix is to order the steps. First shift negatives up by PI2, then test the result for being near PI2. That way -tiny, 2π-tiny and 0 all end up near 0. Both angles need the same treatment.

IsParallel in Snapping compares Angle() plus or minus π with plain ApproxEquals. It misses pairs that straddle the wrap, so it should call AngleEquals instead. Tests should check three things. AngleEquals(-tiny, 0) is true. AngleEquals(2π-tiny, 0) is still true. Plain values such as π/2 against -3π/2 still match.